Two tests in the QuabeNia.Tests suite check which text colour each bill row gets. Both repeat the same block of code: they find the inner DataGridView inside the "gridControlData" control, hook CellFormatting to record each bill's fore colour, and refresh the grid. The duplication makes the tests harder to read, and any fix to how colours are captured has to be made twice. I want that capture written once and shared by both tests. Test behaviour and assertions should stay exactly as they are.

Right now PostedBillsArePaintedRedOthersBlue and the second test each carry their own copy of the same five lines. Each copy fetches the DataGridViewDorvitec named "gridControlData" through Ui.Field. It walks that control's Controls collection and keeps the first child that is a DataGridView. It then attaches a CellFormatting handler that reads the "Bill" value of the row through panel.gridViewData.GetRowCellValue and stores e.CellStyle.ForeColor in the colours dictionary under that bill. Last, it calls Refresh so the handler runs. The two copies differ only in where they sit: one comes after btnFind is clicked, the other after panel.DataSource is set to a hand-built table.

I'll move this into a private static helper in the test class that takes the LookupGridTools panel and the colours dictionary. Each test then calls it at the same spot inside area.Show. A helper is the natural choice because the panel and the dictionary are the only inputs. Making it static keeps it free of test state. I'm not changing the lookup itself: the null-coalescing loop that keeps the first DataGridView child stays as it is, so that behaviour doesn't shift quietly in the move.

Nothing outside this file needs to change. The assertions stay as they are: which rows are expected blue, and the comments saying the focused row keeps the grid's own colours. Because the handler is still attached and the grid refreshed inside the Show callback, the dictionary should be filled before the asserts run, as it is now. If the inner grid were missing, grid would be null and the test would fail with a NullReferenceException, exactly as it would today.